In the inventory character panel, the costume panel does not behave like a tab. When I open an ally's Costumes tab and then pick the Stats tab, the costume panel stays on screen. It also stays up when I switch to a character who has no costumes, such as the hero, while the Costumes tab is open. The costume panel should show only while its own tab is active. Choosing another tab, or a character who wears no costume, should hide it, and in the second case the panel should fall back to the Stats tab.

Today the costume panel, a CostumePanel child of the InventoryCharacterPanel prefab, seems to be switched on by OnClickCostumes and never switched off by the other tab handlers. Configure also probably leaves the current state and the costume child as they are when the new character has no costume. That explains both symptoms: OnClickStats leaves the costume object active, and picking the hero while on the Costumes tab keeps both the costume tab and its panel.

I don't want to patch each click handler with its own SetActive call. I'd rather have one place that applies the panel's State, with every handler and Configure going through it. Then each tab's object is active exactly when CurrentState matches, and adding more tabs later doesn't bring the bug back. Configure needs one extra rule: if the chosen character has no costumes and the state is COSTUMES, it falls back to STATS before the state is applied. I still need to check whether the other tab handlers, and whatever decides that a character has costumes, already route through a shared path.

The test has to build the real prefab. It loads InventoryCharacterPanel through Resources, so it redirects UnityEngine.StandIn.Assets.Unlisted to the boot scene's private Unlisted loader and puts it back in a finally block. It also registers a BlackcombTutorialManager with the ServiceLocator, since the panel probably depends on it. The test should check three things. The costume object is active after OnClickCostumes on the rabbit ally. It is inactive after OnClickStats. Configuring the hero, characterBaseValue + 1, while on Costumes leaves CurrentState as STATS with the costume object inactive. That means State and CurrentState must be reachable from the test.